Comparisons against learning activity types, such as Exam and Bundle, and against SCORM lesson statuses are cluttered with manual casts. Nearby code casts an activity name to string the same way. Now that these values and fields are meant to line up by type, the casts are noise, and some may stop compiling. The code should compare directly, with no change in behaviour.

Right now the progress code checks whether AssociatedLearningActivity.LearningActivityTypeID equals Exam. It does this by casting BusinessModel.LearningActivity.LearningActivityType.Exam to int, and it handles Bundle the same way when gathering bundle content. The SCORM status conversion does the same with the SCORMLessonStatusVocabulary members, both in its case labels and in its return values. The type-ID property and the type members are probably being brought into agreement, either as a typed ID or as plain integer constants. Once that happens, the explicit int casts are redundant, and if the property becomes the enum type they will not compile. So I drop the casts instead of keeping them as a shim. I will also check every other comparison against LearningActivityTypeID.

Behaviour must not change. Exam-type activities still go down the path that reads AssessmentExamID.Value, which throws when the exam is missing. Bundle-type activities still build their child dictionary, where a duplicate child still throws. Tests should pin down both branches with real Exam and Bundle activities. They should also cover the round trip of all six SCORM statuses, and check that an unknown status still throws.